In Reportes › Concursos › Proveedores en concurso, checking the "P" (pending) box should limit the printed report to providers who still have lines to deliver on their purchase order for the contest. Today a provider whose order is fully delivered can appear alongside those with outstanding lines, so the report cannot be used to chase pending deliveries. The wanted result is that, with "P" checked, only providers with undelivered lines are printed, and this behavior is locked in by a test.

The form frmOrd_ConsultarConcPrv lists the providers registered for a contest (OpePco) and prints them through ImprimirTodosToolStripButton. The "P" checkbox, chkR, is meant to restrict the list to pending providers. That means providers whose order in OpeOco, linked to the contest by OpeOco_Conc and to the provider by OpeOco_Num, has detail rows in OpeMoc where the delivered amount OpeMoc_Sur is below OpeMoc_Can. The query behind the filter probably does not compare delivered against ordered quantity per line, or does not join the order to the right contest and provider. I still need to check the filter's SQL in the form itself and change it to require at least one OpeMoc line with Sur < Can.

I apply the condition per line rather than comparing summed totals, because one fully delivered line must not hide another pending one. A provider with no order at all for the contest should probably not count as pending, since there is nothing to deliver.

The test pins this down with two providers in contest modAno & "000007". Provider 00010 has a line of 5 with 0 delivered. Provider 00020 has a line of 5 with 5 delivered. With modStaRep = 1, ModBan = 0 and chkR checked, the printed aPrv values must be exactly {"00010"}. I clear OpeCon, OpePco, OpePrv, OpeOco and OpeMoc first so leftover data cannot leak into the result, and I reuse the existing Entorno.Preparar, Ejecuta and Impreso helpers like the other report tests.